When the database schema is newer than the release and the update routine rolls it back, a failed upgrade download still reports the check as "no action needed". The app then carries on running against a schema it has just downgraded. Once a rollback has happened, the run should always end, whatever the download result.

In both update paths, the bool method and the one returning an int code, the rollback branch first calls databaseVersionChecker.PerformRollback and then passes on whatever DownloadAndProcessUpgradeFile returns. If the download fails, the bool path returns false and the int path returns 0. Callers probably take that to mean "continue normally". The schema has already been rolled back, though, so the running binary would keep working against a schema that no longer matches it. The return value should reflect that the rollback happened, not whether the download worked.

I still call DownloadAndProcessUpgradeFile but ignore its result, and return true or 2 in every case. The next start migrates the schema up again, so ending this run is the recoverable outcome. Moving the download before the rollback might look cleaner, but it would change the order of side effects, and I want to keep this change small. An exception from the download still reaches the existing catch, and how that catch reports is worth a look. A test should force the download to fail after a rollback and check that the result is true in one path and 2 in the other.